The gift box behaviour still reads the local player's user id, inventory and tutorial flag straight off the World singleton. Everywhere else, that per-player state is now reached through the current character, so the gift box is out of step. It should get the same answers from the character instead. That covers hiding the box during the tutorial, telling the player's own box apart from other players' boxes, keeping the player's own inventory in sync, and reloading the player's own gifts after one is used. Gift boxes must keep working for both the local player and other players.

Today the handler asks `World.Instance` in several places. On setup it checks `World.Instance.InTutorial` and deactivates the box during the tutorial. It compares `curr_player.m_UserID` with `World.Instance.m_UserID` to decide whether this is the local player's box. If it is, it subscribes `OnFilled` to `evtUpdateGiftsOnCloak` on `World.Instance.GetInventory()`. After a gift update it mirrors the gifts into that inventory. On click it picks between the own-gifts dialog and the viewer dialog. `OnDestroy` guards on `World.Instance != null` before unsubscribing. After a successful use it builds a `GiftsPacket` carrying `World.Instance.m_UserID`.

The surrounding code treats the character as the owner of this state. Other handlers already go through `World.GetCharacter()` for inventory, equip checks and `m_UserID`, so this handler should ask the character too. I will use the static `World.GetCharacter()` accessor rather than `World.Instance.Character`. It is the form the neighbouring handlers use, and it gives a single thing to null-check in `OnDestroy`. I am keeping the logic the same and only changing where each value comes from.

There are some edge cases. In `OnDestroy` the guard becomes `World.GetCharacter() != null`. I still need to check whether `GetCharacter` itself tolerates `World.Instance` being gone during scene teardown. If it does not, the destroy path could throw where the old guard protected it.

The setup path calls `GetCharacter().InTutorial` without a null guard, as it did before with `World.Instance`. This probably holds because boxes only exist once a character is loaded, but it is worth confirming.

Subscribe and unsubscribe should both resolve to the same inventory object. If the character could be swapped while a box is alive, the `-=` would target a different inventory and leave a stale handler behind. I will check whether that can happen, because this change does not address it.

Tests should cover four things. A box created during the tutorial is deactivated. The local player's box subscribes `OnFilled` on the character's inventory and removes it on destroy, while another player's box does neither. Clicking your own box opens the `GUIGiftMainUser` dialog and clicking someone else's opens the viewer. The post-use reload sends a `GiftsPacket` with the character's `m_UserID`.